The AAT controller code repeats protocol limits as bare numbers: the fallback volume ceiling of 87, the tone clamp of 14 and the balance clamp of 20. The same kind of bare values show up in the Crestron driver. If one of these limits is ever corrected, every copy has to be found and changed by hand, and any that are missed will quietly disagree. Each limit should be defined once and used from there.

Right now `MaxLevel` returns 87 when the zone is invalid. The tone setter clamps to 0..14, and `BALSET` clamps to 0..20. These values describe the wire protocol, not this class. The driver has the same problem: it hardcodes -7..7 for bass and treble, -10..10 for balance, and 8 inputs. I'll point the controller at named protocol constants: `AatProtocol.VolumeMax`, `ToneMax` and `BalanceMax`. I'll keep the existing `Math.Max`/`Math.Min` clamping as it is, so the resulting values stay identical. I considered pulling the bounds from a per-zone config instead. I decided against it because these limits are fixed by the device protocol.

On the driver side, the ranges become `ToneCenter` and `BalanceCenter`, and the input bound becomes `AatController.InputCount`. I still need to confirm that those centres equal half of the protocol maxima (7 and 10). I also need to check that `InputCount` is 8. The tests should pin down the edge cases: tone 20 clamps to 14 and tone -3 clamps to 0, balance clamps to 20, and an invalid zone's `MaxLevel` returns the volume maximum.